DecryptByShift does not give back the original text for some inputs. Texts longer than 50 characters, or with their own line breaks or trailing spaces, should decrypt to exactly what went into EncryptByShift. Callers rely on that round trip being lossless.

Right now the input is trimmed at both ends and every "\r\n" in it is deleted before the length checks. That drops the line breaks EncryptByShift inserts, which is intended. It also drops any line breaks that belong to the text itself, and any whitespace the text has at its end. So "Name: Alice\r\nCity: Rome" cannot come back intact.

The fix is to remove only the breaks EncryptByShift adds, the "\r\n" that follows each run of 50 characters. A regex capturing 50 characters and then "\r\n" does this. It needs Singleline so that "." also matches a line break that is part of the text. For the end, I trim only when the length is not a multiple of 4, since that shows whitespace was added. Otherwise the trailing characters are probably the text's own. The existing check on `% 4` and on the UTF-8 byte count still follows.

The test should round-trip a sentence over 50 characters, so that a break is inserted. It should also round-trip a text with its own "\r\n" breaks.